A completed gesture currently stays stored until some screen asks for it or a new press starts. That means a tap or swipe made while a screen is busy, for example during a fade, can be picked up much later and act as a stale input. A gesture should only count in the frame it completes or the frame after. If no screen takes it in that window, it should be dropped.

Right now, when a gesture completes, its kind goes into `state` along with `gesturePosition` and `gestureHoldTime`. `TakeGesture` returns true as long as `state` matches the kind asked for, then sets it back to `eState.None`. The only other thing that clears it is a new press. So a tap that no screen asks for, say because that screen is in the middle of a fade, just waits. The first screen that polls afterwards gets it, possibly many frames later, and acts on input the user no longer intends. I want the gesture to expire.

I'll record `Time.frameCount` into a new `gestureFrame` at the point where the gesture is stored. `TakeGesture` will then refuse any gesture whose frame is more than one frame old. The window is two frames, not one, because screen Updates can run before or after the `InputManager` samples the pointer. A screen that updates earlier only gets to see the gesture on the following frame. A stale gesture isn't cleared when it is refused. It just stops answering, and the next press or gesture overwrites it. The class summary has to say this.

A test should check three things. A gesture taken in the frame it completes returns true. The same holds when it is taken on the next frame. Two frames later it returns false.